Enable-PersonalFirewall and Disable-PersonalFirewall currently do nothing: they accept their parameters and return without checking permissions or touching the firewall. They should pass the usual admin and master-password checks, then switch the personal firewall through the client service. Enabling should honour -WhatIf and ask for confirmation unless -Force is given. Disabling should use a master password passed on the command line.

Both classes seal ProcessRecord with an empty body and leave ExecuteCmdlet empty. So the permission gate in BaseCmdlet never runs and NacClient.SetPersonalFirewall is never called. BaseCmdlet.ProcessRecord now calls ExecuteCmdlet itself only when ProcessRecord is not overridden. Since these classes keep their sealed override, I have each one call base.ProcessRecord() for the gate and then ExecuteCmdlet() once. That gives one run, after the checks. Disable needs the master password, and the gate reads it from _masterPassword, which now lives in BaseCmdlet. So I back Disable's MasterPassword property with that field instead of an auto-property. Otherwise a password passed as a parameter would probably be ignored and the user prompted.

For Enable, ShouldProcess comes first so -WhatIf always stops before any change. -Force only skips the ShouldContinue prompt. I still need to check that Force and ShouldProcess support exist on this cmdlet or its base. Tests should pin that each cmdlet calls SetPersonalFirewall exactly once with the right value. Enable with -WhatIf must not call it, even with -Force. A bad or missing master password must stop Disable before any call.